Loading the same managed object from XML a second time can fail when an element carries an unrecognised attribute. That exception escapes LoadFromXml. Repeated loads should succeed, with the latest value kept for each extra attribute, in every managed object class that has this fallback.

In LoadFromXml, each attribute is matched against the known names. Anything unrecognised goes through the default branch, which puts the value into xtraProperty under the name with its first character made upper case. If that key is already in the dictionary, because the object was loaded before or the name repeats, Add throws. The catch then runs the same Add again, which throws again. Since that second call sits inside the catch, the exception leaves LoadFromXml. The catch is also the fallback when assigning a known attribute fails, so a repeated failing attribute hits the same problem.

The fix is to use an indexer assignment in the catch, so the last value wins and nothing is thrown. I'll also drop the comments that describe the throwing behaviour. I'm keeping the change small and not touching the default branch's Add, because the catch absorbs its failure anyway.

The same pattern repeats across many managed object classes, so every catch block needs the identical edit. A test should load one object twice from XML with an unknown attribute and check that no exception is thrown and that xtraProperty holds the second value.